In the VR character ability, switching cameras can leave the rig stuck. Look-source attachments that happen while the ability is inactive are dropped, so its camera references go stale. A pending countdown in one direction can also block re-enabling the component on the other side. Each side should re-enable on its own timing.

OnAttachLookSource currently returns early unless m_IsActive is true. Any look source attached before the ability starts, or while it is stopped, never updates the cached camera references. When the ability later activates, it works with whatever it found earlier, or with nothing. Only a null look source should be ignored. The doc comment should say the handler runs whether or not the ability is active, and that null still leaves the references unchanged. The update after the check probably doesn't depend on the ability being active, but I still need to confirm that.

In the offScreen and onScreen branches, re-enabling m_VRFollowMainCamera or m_CameraController requires both numFramesRemainingToEnable and numFramesRemainingToDisable to be zero. A countdown still running for the opposite transition therefore blocks this one. I'll tie each side to its own counter: enable for the offScreen follow camera, disable for the onScreen controller. Tests should cover a look source attached while the ability is inactive, a null attach, and each component re-enabling while the other counter is still nonzero.